The code that turns privilege restrictions into deployment elements is hard to read. Nearly every loop wraps its collections and iterator results in casts that add nothing. Examples are `((java.util.List)x).iterator()`, `(T)(object)((java.util.Iterator)it).next()`, a `(string)` cast on a URI getter, and an `(object)` cast when adding to a list. I want these reduced to the plain form so the filter and join logic can be read at a glance. Behaviour must stay exactly the same, and the same tidy-up is under way in related model and transformation code.

Today the restriction loop iterates `restrictionList`. For each `Restriction` it looks for a `LogicalJoin` whose associated object URI equals the restriction's dimension URI, but only when that URI is non-null and `logicalObject` is a `MeasureGroup`. It then walks the restriction's filters and handles only `AttributeFilter`s. The nested class builds a `SelectionCollectionElement` from the filter's value filters, and `getElements` returns a fresh `ArrayList` holding that one element. None of this logic is wrong. The trouble is that every access is buried under redundant casts, which hides the conditions that actually matter.

The clean-up is to drop casts whose source type already satisfies the target. The getters probably already return something with an `iterator()` method. That is likely `java.util.List` or an EMF list, but I still need to confirm it for `restrictionList`, `getLogicalJoin()`, `getFilter()` and `getValueFilter()` before removing the `java.util.List` wrappers. If one of them returns a wider collection type, dropping the cast only removes a possible cast failure and changes nothing on the normal path. The iterator variables are already typed `java.util.Iterator`, so re-casting them is pointless. `next()` yields `object`, so the extra `(object)` step before the element cast is a no-op. The `(string)` on `getAssociatedObjectUri()` goes if that getter is already typed as a string. The `(object)` argument to `add` is an implicit conversion anyway. I keep the element casts such as `(Restriction)` and `(Filter)` because they are real downcasts. I also leave the `((java.util.List)val)` cast in `getElements` alone and do not touch `add` beyond the argument.

Edge cases must not shift. An empty restriction list still yields an empty collection, and non-attribute filters are still skipped. A null dimension URI, or a non-`MeasureGroup` logical object, still leaves `logicalJoin` null, and the first matching join still wins because of the `break`. The existing comment says a join with a null associated URI throws. That stays true, because `Equals` is still called on the returned value. I am not changing that behaviour here.

The same pattern appears in the reverse transformation helpers and the privilege package initialisation, so the tidy-up should be applied consistently there rather than only in this file. Tests should check several things. An empty restriction list gives nothing. Only attribute filters produce elements. The join matches by URI, or stays null when the dimension URI is null. The selection collection holds one element per value filter, in order. `getElements` returns a single-element list. The null-URI throw should still behave as before.